When the primary mutex comes back from the feature process, a caller waiting on another thread can return before the reply has been read from the memory-mapped file. It then gets an empty or stale result. The flag should signal success only after the parsed reply is available.

Right now the callback releases `primaryMutex`, waits on it again with `waitDuration`, and writes the outcome straight into `receivedResponse`. Only after that does it open a view stream on `mmf` and read the reply with a `BinaryReader`. `receivedResponse` appears to be the signal that another thread watches. That thread can see it flip to true while the reader is still running, so it probably picks up whatever result field was there before. The cause is that the flag is published too early.

I'll keep the wait result in a local, `mutexReturned`, and use it to decide whether to read. I'll assign `receivedResponse` only after the `using` blocks close. That keeps the read logic as it is and avoids adding an extra event. A timeout still yields false, and a failed read throws before the flag is set. I still need to check whether the field is volatile or otherwise ordered. A test should have a slow reply and assert that the waiter returns the parsed value, not the default.